When a wool piece is caught in the wind wall and the object pool takes it back while it is still tracked, the wind wall breaks. The next time it tries to release its tracked pieces, it fails on the recycled piece. After that the wind stops lifting: in level01-3, walking back through the wind leaves the player on the ground. A piece the pool has already reclaimed should be treated as released. The wind wall should then carry on clearing its other pieces and lift the player again as before.

Every release path in OrganWindWall works the same way. ResetWindWall, the per-index removal loop and the two other bulk-release loops each take a tracked object, look up the first OrganWindWallInterface on it (through transform.root, or directly on obj_parent[j] in the indexed case), and call OutToWindWall(gameObject). A false result makes the method return early so the release is retried later. The lookup uses FirstOrDefault. When the pool has taken a piece back, the GameObject is probably still alive, so the obj_parent[i]!=null guard passes, but the component implementing the interface is gone. FirstOrDefault then gives null, and calling OutToWindWall on it throws. That aborts the update and leaves obj_parent and its matching list stale, so the wall never resets.

The fix is to treat a missing interface as a successful release. I'll use a null-conditional call with a fallback of true. I don't want to return false or skip the entry in that case. Returning false would make the early-return path retry forever on a piece that can never answer. Skipping would leave the entry in the lists and break the index pairing the indexed loop depends on. Counting it as released lets the existing cleanup remove it from both lists together. The change has to go on all four call sites, because any one of them can meet a reclaimed piece. The indexed site keeps its direct obj_parent[j] lookup without transform.root.

A test should replay the case in level01-3. The player brings wool into the wind, the pool reclaims it, and then the player walks back in. The test should assert that the player is lifted above y 2 again. That pins down both that no exception occurs and that the lists really clear.